Each time the SNMP message callback receives an incoming PDU, it leaks the source and destination entity handles and the context handle that WinSNMP hands it. A long-running manager slowly runs out of WinSNMP resources. These handles should be released on every path out of the handler.

The receive path gets `peer`, `dest` and `ctx` back from the WinSNMP receive call. Those handles belong to the caller, and the code never releases them. It does free `vbl` with `SnmpFreeVbl` before the early return, which shows this handler already does its own cleanup. The entities and context just never got the same treatment. The early-return branch hits a matched request, calls `setResult`, and returns `SUCCESS`. The main branch goes on to decide whether the PDU is a RESPONSE. Both leak.

I'll call `SnmpFreeEntity` on both entities and `SnmpFreeContext` on the context in each branch. In the early-return branch that goes right before the existing `SnmpFreeVbl`. In the main branch it goes after the trace output and before the PDU-type handling, since nothing after that point probably needs the handles. I still need to check that. Putting one free at a common exit would mean restructuring the early return, so freeing in both places is the smaller change.

I should also check for other returns or exception paths in the handler that could still skip these calls. A test should drive many received PDUs through both paths and check that the entity and context counts reported by WinSNMP stay flat.